The equipment tip view's code is hard to follow because many locals have placeholder names such as flag, num2, num3, str, str2, obj2, data2, view2, item2 and objArray2–4. The same name "flag" means different things in different methods: the small layout choice in one place, whether a comparison tip opened in another, and an occupation check in a third. I want these locals renamed to say what they hold, so the layout, comparison, preview, name-colour and upgrade-level logic can be read and maintained safely. Behaviour must not change at all.

This view's open handler reads a first parameter and sets a boolean called flag when it equals 1. That flag sets this.Small and, further down, picks the ScrollBoxAttribute slot size: 370 by 300 for the small layout, otherwise the normal size. The JianDing click delegate has its own flag for GoodsManager.IsCurrentOccupationEquip. Both Init overloads declare another flag that becomes true once AddContrastTips runs, and that value then blocks the 3D preview. One name carries three unrelated meanings, and the comments already try to explain it. The names should do that work instead.

The other placeholders are just as opaque. num3 holds the index of the other hand, the inverse of handType or index, and is passed to BagUtil.FindUsingEuip. num2 is the ZhuiJia upgrade level. str is the title colour, which starts as "FFF1d4" and is replaced by the DropColorVO FontColor, or by GoodsColor for categories 9 and 10. str2 is the goods name used for the title, with or without the STR_101840 prefix. obj2 is the AngelDevelopVO found by weapon ID. data2 is the GoodVO of the display item checked against category 0x192. view2 is the GoodTipView being pushed to -230. item2 is a TipPreviewItem that is created and never read. objArray2, 3 and 4 are the one-element argument arrays for the FindUsingHorseEquip reflective call. I'll name them isSmall, fitsOccupation, contrastOpened, otherHandIndex, zhuiJiaLevel, nameColor, goodsName, archangelVO, showItemVO, goodTipView, previewItem and findArgs.

A pure rename is the right scope. I could also pull the repeated FindUsingHorseEquip invocation into a helper, drop the unused TipPreviewItem local, or turn the magic numbers (0x578, 0x192, the category ranges) into constants. Each of those is a real refactor with its own risk, and the request is readability with identical behaviour. So I keep expressions, order and side effects exactly as they are. I'm keeping the TipPreviewItem assignment in particular, because its constructor probably does the work of setting up the preview, so it stays a named local. str4 and the other unnamed values fall outside what I'm touching here.

Scoping needs care. The three argument arrays all become findArgs. That is only legal if each sits in its own block, and they do: two live in separate null-check branches and one in the mount-equip branch. None of them is visible to another, so there is no redeclaration error. The JianDing delegate declares fitsOccupation inside a lambda while the enclosing method has isSmall, so the names don't collide. Before renaming flag to isSmall there, I need to confirm that it isn't captured anywhere else in that method. The same check applies to the delegate body. C# 8 and later allow a lambda local to shadow an enclosing local with the same name. The old code had a flag in both places, so the odd case of the delegate reading the method's flag needs a look, and distinct names rule it out now. Both Init overloads get contrastOpened, which is fine because they are separate methods.

Nothing outside this file changes. All the renames are locals, with no fields, parameters or public members involved. The existing comments still describe the logic correctly and need no edits, apart from reading more naturally next to the new names.

There is no new behaviour to test, so the goal is proving nothing moved. The file should compile cleanly. A quick manual or automated pass should cover a few cases: open the tip with parameter 1 and with no parameter and check the two scroll sizes. Open a comparable weapon and confirm the contrast tip appears and the 3D preview does not. Open an auction item with a TipsModel and no comparison and confirm the preview appears. Check that the title colour and the excellent prefix still come out as before for a category 9 or 10 item and for an ordinary item.